The character catalog's flick behaviour on the detail view has no test. Flicking left should step to the next sub pilot the user actually owns, and past the last one it should wrap back to the first. A regression test is wanted to pin this down, because a broken wrap or a skipped card is easy to miss by hand.

The existing tests in this class already reach the other-catalog state through Screens.Other with a faked GetAllUserDataList response. They also have helpers, Cards() and presumably CharacterCatalog() and Detail(), for finding the catalog's list and reading detail labels. I can reuse that setup and only add a test. The user data gives two owned sub pilots, with mstId 3 and then mstId 1, indexes "11" and "12". The master data comes from the Pilots fixture fed into MstSubPilot. I probably still need to confirm that mstId 3 maps to "Cal" and mstId 1 to "Aki" in that fixture.

The test waits until the state is active and exactly two cards exist. It then calls OnFlickLeft on the OtherCatalog_CaracterSelect component twice and checks chara_name each time. The first flick should land on Cal and the second on Aki. That checks that unowned pilots are skipped and that the order wraps around. With only two owned entries, wrapping and plain stepping can look alike, so the assertions on both names matter.